Quick sales (cuenta rápida) fail before a check is ever created. Reading the next order number for a series, looking up the station's open shift and inserting the temporary check all throw cast or conversion errors against the real schema. I want a quick sale to take the next order for its series (a stored 41 gives 42), find the open shift for the station and company, and write the tempcheques row with that series, order and shift. A test should cover all three steps together.

In CuentaRapidaManager, ObtenerIdTurno and ObtenerUltimaOrden both do (int)cmd.ExecuteScalar(). That is an unboxing, not a conversion. turnos.idturno is a bigint, so the scalar arrives as a boxed long. folios.ultimaorden is numeric, and isnull keeps that type, so it arrives as a boxed decimal. Unboxing either one straight to int throws every time, not only when the row is missing. InsertaTempCheque has a related fault. It declares @mesero as SqlDbType.DateTime but assigns string.Empty, which cannot be converted when the command runs.

I will unbox to the actual column type first, (int)(long) for the shift and (int)(decimal) for the order, and then narrow. I could use Convert.ToInt32 instead, but that would quietly accept whatever type comes back. The explicit unboxing keeps the behaviour the doc comments describe: a missing shift or an unknown series still makes the call throw. Those comments need rewording so they name the long and decimal unboxing. @mesero becomes VarChar. The insert method has more parameter lines further down that still need a look while I am in it.

All three methods are private, so the test reaches them by reflection. It builds the manager with FormatterServices.GetUninitializedObject, probably because the constructor needs setup that this test does not care about. It seeds a series S7R with ultimaorden 41, a station with usarturnoestacion 0 so the station is used directly, and an open shift 7702. It then runs all three calls on one connection and transaction and commits. The assertions pin the order at 42, the shift at 7702, and the returned folio to the tempcheques row matching that series, order and shift.